When the hybrid popup opens, its slot buttons are not being turned on. The code looks them up under the incubator popup, not the hybrid popup. It also searches names numbered 1 to 3, but the buttons are numbered from 0. All three hybrid slot buttons should show whenever the hybrid popup is displayed.

In PopupManager the loop that turns on the hybrid slot buttons builds the names "HybridSlot" + j + "Btn" with j running from 1 up to but not including 4. It then calls PopupIncubator.FindChild on each name and calls SetActiveRecursively(true) on whatever it finds. There are two faults. The search runs under the incubator popup, so buttons that sit under PopupHyBrid are probably never found, and the (bool)transform check just skips them without any error. The numbering is also off by one: the buttons are named HybridSlot0Btn to HybridSlot2Btn, so slot 0 is never requested and HybridSlot3Btn is asked for but does not exist.

I will search under PopupHyBrid and run j from 0 to under 3. I will also change the comment so it states the names start at 0. The null check stays, so a missing child is still skipped as before. Any other code that uses the 1-based names to find these buttons still needs a look. A test should open the hybrid popup and check that HybridSlot0Btn, HybridSlot1Btn and HybridSlot2Btn are all active.